The Java bridge for the `Util` helper still points at `TaltelorAnalysis.StochasticEstimators.Util`. The bridge layer is moving over to `Bridebex`-namespaced .NET types, and the other generated wrappers (for example `Bridebex.RunTimePlatform`, `Bridebex.OTP` and `Bridebex.TaltelorException`) already target their types under `Bridebex`. This one wrapper still binds to the old analysis assembly. Every Java-visible member, including version comparison, string joining, double conversion, delimiter splitting and construction, should call the `Bridebex.Util` type, so the bridge no longer depends on the old namespace. Signatures and Java-side behaviour should stay the same.

Today `__Util` is a jni4net wrapper in the `Bridebex` namespace, but everything it forwards to is `global::TaltelorAnalysis.StochasticEstimators.Util`. That covers the `ClrWrapper` and `JavaProxy` attributes, the `Util` alias at the top, and every static bridge body: `CompareVersions`, `StringArrayJoin`, `convertToDoubleOrNan`, `tryConvertToDoubleOrNan`, `delimiterSplit`, and the constructor stub that news up a `Util` and hands it to `InitProxy`. The file also carries a `using java = global::java;` alias, which does no useful work because every reference to Java types is already written fully qualified with `global::java`.

The need comes from the surrounding wrappers. They are being generated against types under `Bridebex`, such as `Bridebex.RunTimePlatform.CyveLiaOnDemand` and `Bridebex.OTP.OTPGenerator`. This wrapper still pulls in the analysis assembly's `Util`. If the utility type now lives at `Bridebex.Util`, the old references either fail to compile or keep a dependency that the bridge is meant to shed.

I considered keeping the `Util` alias and rewriting the bodies to go through it, so only one line would need to change. I'm going with fully qualified `global::Bridebex.Util` everywhere instead. The rest of the generated code is written that way, and the attributes need a `typeof` with a full name regardless. I'll still point the alias at `Bridebex.Util` rather than drop it. Inside namespace `Bridebex`, an alias `Util = Bridebex.Util` is redundant, but it is harmless, and I'd rather not add a second kind of edit here. The unused `java` alias goes, since nothing relies on it. The "Generated from" comment gets updated so it names the real source type.

The work is mostly mechanical, but the conversions deserve attention. They have to stay exactly as they are: `StrongJ2CString` on arguments, `ArrayStrongJ2CString` for the join array, `StrongC2JString` on the join result, and `StrongC2Jp<List<String>>` for the split result. That last one hands Java a live proxy over the .NET list. In `tryConvertToDoubleOrNan` the out value is written back through `Out.SetValue` even when the call reports failure, and that ordering must survive. Before relying on any of this, I still need to check that `Bridebex.Util` really exposes members with identical names and signatures, including the lowercase `convertToDoubleOrNan`, `tryConvertToDoubleOrNan` and `delimiterSplit`, the `out double` parameter, a `delim` parameter of whatever type `delimiterSplit` expects, and a public parameterless constructor. If any of these differ, the JNI method descriptors registered in `__Init` would no longer match.

Other things have to change with this. The `Bridebex.Util` type itself must exist, along with the `Bridebex.Util_` Java-side proxy that the attributes name. I also need to make sure that no other wrapper or project reference still names `TaltelorAnalysis.StochasticEstimators.Util`. That is probably part of the wider migration, but it needs a look. The Java proxy class descriptors likely don't move, because the attribute's second type is `Bridebex.Util_` both before and after.

A test should load the bridge from Java and exercise each entry point. `CompareVersions` should be checked on ordered and equal inputs. The join should use a multi-element array and a delimiter. `convertToDoubleOrNan` should be checked with a numeric string and a non-numeric one that yields NaN. For the try variant, the test should confirm that the out value is populated even when the call returns false. The split result should be readable as a list, and constructing a `Util` from Java should succeed. Together these pin down that the rebinding did not change behaviour.